The warp and offset post-processing effects ignore the direction and strength set for a particular play of the effect. They always use the values stored on the shared effect definition. Each running effect should honour its own configuration, so callers can vary direction and strength per play.

In the warp effect's running instance, OnStart pushes the warp vector and OnUpdateTiming pushes the warp strength. Both read definition.configuration. That is the definition asset's stored configuration, shared by every play. The instance probably already has its own configuration, from the base class or set when the effect starts. I'll read direction and strength from that instead. Anything a caller passes for one play is currently dropped. The curve, the shader property IDs and the postProcessing target stay on the definition, because those really are shared data.

The offset effect has the same pattern and needs the same fix in both methods. I still need to check that the instance configuration is always filled, falling back to the definition's defaults when no override is given. Otherwise the default path breaks. A test should start the same definition twice with different direction and strength. It should check that each play sets its own vector and scaled strength on the material, not the definition's values.